This file spells several types out in full: the memory-mapped storage type, the stream helper that reads lines, and the data exception caught by the row-filter check. Across the Files folder, `using Jalmevio.SWEdit.Utils;` sits at the top of each file, and the catch keeps an exception variable it never uses. I want these tidied to short type names, with no change in behaviour, so the code reads consistently and builds without that unused-variable warning.

`Storage` and `BackupStorage` are declared as `FileMap.FileSystem.MemoryMappedFileSystem`. The two read paths, primary and backup, call `Jalmevio.SWEdit.Utils.StreamHelper.ReadAllLines` on the decompressed bytes. The row-filter code catches `System.Data.EvaluateException ex`, never touches `ex`, and returns false. None of these names needs to be qualified once the right namespaces resolve. The helper types are probably becoming reachable from the `SWATFilesEditor` namespace, which would also make the `Jalmevio.SWEdit.Utils` usings in the Files classes redundant. So I shorten the names here, drop those usings there, and write `Dictionary<string, Parameter>` plainly in `ParameterDictionary`. The other route would be to keep the old namespace and add usings everywhere, but that keeps the scattered qualification I'm trying to remove.

I still need to check that this file already has, or gets, usings for `System.Data` and for whatever namespaces now hold `MemoryMappedFileSystem` and `StreamHelper`. I also have to make sure no other type with those short names is in scope and creates an ambiguity. I'm dropping the exception variable rather than logging it, because the behaviour stays the same either way: a bad filter still returns false. Tests should confirm that compressed and plain files still read from both storages, the fallback to plain still works, and an invalid `conditionalFilter` still yields false.